Nothing checks that the calculation report for a wall can be built and rendered end to end. The document setup, intro, input, load and result sections and the PDF rendering could all break unnoticed, and so could the support reaction tables, whose numbers are what an engineer actually reads. Wanted: an automated check that a small calculated wall yields a non-empty PDF. Its support reaction tables should give the expected line, length and force values for the dead load case and its combination. It must run in the test project without WPF dialogs.

The report is built by `OblatoDocWriter`. Its public entry, `CreateDocument(string, bool)`, mentions `MessageBox`, so I can't call it from xunit. The work it does is split into private steps: a `CreateDocument` overload taking an int, a string and a bool, which sets up the document with styles, header and footer, and then `WriteIntro`. After those come the three printers (`InputPrinter`, `LoadPrinter`, `ResultPrinter`) and the rendering. I'd rather not restructure the writer just for a test. So I reach the two private methods by reflection and call the printers directly, in the same order the writer uses. That keeps production code untouched. The price is that the test now depends on those method names and signatures, and that's acceptable for a check like this.

For the model I reuse `CalculationTests.Wall()` and `CalculationTests.Calculate(0.5)`, then reset `OblatoDocument.Current`. Two environment details matter. First, culture: number formatting in the tables depends on it, so I pin `CurrentCulture` to invariant and parse with invariant too. Second, MigraDoc/PdfSharpCore needs an `ImageSource.ImageSourceImpl` to handle images when rendering. I install the ImageSharp one only if none is set, so other tests that already did this aren't disturbed. `PdfDocumentRenderer(true)` then renders, and the first assertion is simply that the PDF has pages.

Rendering alone proves little about content, so I also read the document model. I look for tables whose first header cell reads "Linie Nummer", the support reaction tables, and take the first data row of each. There should be one table per load case and combination, with x before z, which makes four here. The second table should then show line 1, length "4.00" and the value "-12.50" in the fifth column. The fourth table, for the combination, should show 1.35 times that. I compare the combination value numerically with a loose precision rather than as a string, because factored values may round in formatting.

Reading cell text has a trap. MigraDoc stores blanks inside a paragraph as separate elements, not as `Text`. So a small helper concatenates the `Text` contents of the first paragraph and maps any other element to a space. Without that, a header like "Linie Nummer" would never match.